When a storage folder's index is loaded, the log reports "processedAsSingleFolder" along with a boolean from the storage-folder walk. That message is misleading, because the folder may not be handled as a single folder at all. The log should name the storage-folder walk and stop tracking a result that nothing uses.

Right now the method runs walker.ProcessStorageFolder, stores its boolean in processedAsSingleFolder, and logs that value under a "processedAsSingleFolder" label. For version 0 folders whose index root has no children, it then calls ProcessSingleFolder and overwrites the variable. After that the variable is never read, since the method returns index. So the label mislabels the first step, and the variable is dead.

I'll discard both return values and change the first log line to "processedAsStorageFolder" plus the path. The version-0 fallback condition and its own log line stay the same. The other option is to keep the variable and return or log it properly, but no caller here depends on it. Only this file changes, so I still need to check whether any other files relied on these return values or on the old log text. A test should confirm that a flat version 0 folder is still indexed through the single-folder fallback and that a dated folder keeps its children.